The scene-building helpers and the enemy tests depend on Vector3.zero and Color.white, which the environment they run against probably does not provide. Scene setup and the RedOrcBoss colour check should work without relying on those members, while behaving exactly as before.

Make in Scenes places a new object at the parent's position plus an (x, 0, z) offset. When there is no parent it uses Vector3.zero as the base. The GameManager's cores array is seeded with Color.white and Color.red. The RedOrcBoss test also compares body.color against Color.white. My guess is that the Vector3 and Color types these scenes and tests are built against lack the zero and white static members, so these spots break. Color.red is still used, so I assume it is available.

The simplest fix is to build the values directly. A default-constructed Vector3 is the zero vector, and new Color(1, 1, 1) is white. I won't add extension members or a shared constants class for just three uses. One edge case is alpha. The test compares against the same constructor the manager uses, so the assertion stays consistent. The other files still need a look for any remaining uses of these members. A test should check that an unparented object sits exactly at (x, 0, z), and that the boss body returns to white after its hit.